The Osnap panel's bold title label takes its font family name from the form's resource file. This can fail or fall back oddly when the resource entry is missing or unexpected. The title should always render in a fixed, known font that does not depend on resource data.

In the designer code, lblTitleOsnap builds its Font from resources.GetString("lblTitleOsnap.Font") as the family name, at 9 points, bold, with point units. The rest of its setup stays the same: bottom single-line border, name, and padding. The weak spot is that the family name comes from a resource string. If that key is absent, returns null, or holds a value that is not a font family (for example after a localization or resource edit), the Font constructor may throw or GDI+ may quietly substitute another face. Either way, the panel title looks different or the form fails to load.

I am hard-coding "Microsoft Sans Serif" and keeping the size, style, unit and charset unchanged. I am not guarding the resource lookup, because the designer file is regenerated and should hold plain values. This probably goes along with removing or updating the matching .resx entry, which still needs a look. A check should pin down that the form loads and that lblTitleOsnap.Font reports Microsoft Sans Serif, 9pt, bold.